When the per-depot RRT option is enabled, processing a transfer fails with an exception if the emitting store has no depot code. Such stores should just get no depot assignment, as when the option is off, so the transfer goes through.

When OptionsRRTParDepot is on, the SQLReader callback reads column 0 with GetBoolean before checking whether column 1 (code_depot) is null. Column 0 is the expression `(no_societe = COALESCE(...)) and code_depot <> {No_MagasinR}`. When code_depot is NULL, the comparison with code_depot is NULL. If the societe part is true, the whole AND is NULL too. GetBoolean on a DB null throws, so we never reach the IsDBNull(1) test that would have mapped this case to a null entry in dicSociete.

The fix is to swap the two operands so IsDBNull(1) is checked first. The `||` then short-circuits and GetBoolean is never called when code_depot is missing. The result is unchanged in every case that worked before, since a null code_depot already produced null. I prefer this to rewriting the SQL with COALESCE because it keeps the query untouched. Column 0 can probably still be NULL when no_societe itself is null, which is worth checking separately. A test should use an emitting store with a NULL code_depot and assert that dicSociete gets a null value without an exception.